The table-cell tooltip is clipped. Draw puts an info icon in front of the text, but the popup is sized to the text alone, so the end of the text gets cut off. The tooltip should be wide enough for both the icon and the full text. Two other problems sit in the same form: a bold font is created on each node paint and never released, and each diagram loaded into the picture box leaks the previous image. Both waste GDI resources over a long session.

Today toolTip_TableCell_Popup sets e.ToolTipSize from TextRenderer.MeasureText using tooltipFont, and the comment says the info icon's width is not added. Draw puts the icon before the text at a 5 px inset, followed by a 2 px gap, so the text runs past the popup's right edge. I add 5 + imageList_Node.ImageSize.Width + 2 to the measured width and keep the height unchanged. I only do this when imageList_Node holds an "Info" key, because Draw can only show the icon if that key is there. I should check that Draw checks the same key; otherwise the widths would disagree. A test should confirm that a long cell string appears in full, with nothing clipped after the icon.

The node-drawing code creates new Font(nodeFont, FontStyle.Bold) inline on every paint and never disposes it. I wrap it in a using block and keep the font only for the length of the DrawString call. I could cache the bold font in a field, but then I would need to manage its lifetime when nodeFont changes, so the using block is simpler. For the diagram, the picture box's current Image is replaced on every test change and never disposed. Before loading the new path I take the old image, set Image to null, and dispose the old one. Clearing Image first means the control never paints a disposed image, and that includes the case where the new file can't be read and the picture stays blank. Other files get the same disposal cleanup for brushes and dialogs.